The convertors still reference the property description type through the old `TorlelinDeviceController` namespace. That type is now called `KmwsProperty` and is nested in `KmwsDeviceController`. Every convertor's `Initialize` signature and imports need to follow the rename so the convertor layer builds against the current controller type again.

Right now this convertor imports `TorlelinDeviceController` and takes a `TorlelinProperty` in `Initialize(List<XmlNode>, ...)`. The property description type has moved. It is `KmwsProperty`, nested inside `OBROVIK.AccessDevice.DeviceController.KmwsDeviceController`. A plain namespace import no longer reaches it, so I use a `using static` on the containing class. That exposes the nested type by its short name and keeps the signatures readable without qualifying each one.

The `Initialize` body stays untouched. So does the parameter name `torlelinProperty`, along with its doc comment, which keeps the change purely mechanical. Renaming the parameter could come later. `IPropertyConvertor` and every implementer have to move together, otherwise the interface contract breaks. That includes the second `XmlNodeList` overload in `RemotePanelPasswordConvertor` and stored fields such as `_torlelinProperty`. Other callers that still import the old namespace probably need a look too. The main check is that the project compiles. Beyond that, any existing convertor initialization tests should still pass when a `KmwsProperty` is supplied.